Images decoded from base64 data URLs by this method fail later when they are drawn or saved, because the data they read from is gone by then. The returned image should stay fully usable after the method returns, so callers can draw it, save it or read its pixels.

Right now the method decodes the base64 payload and rejects anything over `maxSize` MB. It wraps the bytes in a `MemoryStream` declared with `using`, so the stream is disposed as the method returns. GDI+ images built with `Image.FromStream` can keep reading from their source stream after they are created. The existing comment even admits this, so later use of the image can fail. There is a second problem. `Write` copies `res` over the same buffer the stream was built on, which leaves `Position` at the end. Decoding then relies on the stream being read from somewhere other than where it stands.

I'll drop the `using` so the stream lives as long as the image, and reset `Position` to 0 before `Image.FromStream`. I'll keep the comment about the color-profile argument. Another way would be to copy the image into a new `Bitmap` and dispose the stream. That costs an extra copy and can lose format details. An undisposed `MemoryStream` holds only managed memory, so it is probably fine to leave it for the GC along with the image. The `Write` call is redundant, but it is harmless once the position is reset. A test should decode a small data URL and then save or draw the image after the call returns.